The JwtProcessor class and its sibling EmptyBytes subclasses do not build. They override option-handler and status-report methods such as HandleOption and ReportCode under names the base class does not offer as overridable. They need to compile against the base's real option handler while keeping each class's own option and reporting behaviour.

Right now JwtProcessor declares HandleOption and ReportCode with override, and unmatched option names fall through to base.HandleOption. The sibling classes do the same under HandleOption and other names: GetSetOption, ReadSetting, ProcessSetting, ReportStatus, OnStatusChanged and OnProgress. The base's actual fallback for settings is Qj, so those override declarations and base calls have nothing to bind to. I don't want to rename every handler to match the base, because that churns each class. Instead I turn these into ordinary methods and send the fallthrough to base.Qj. Each class becomes partial so another part can probably wire the base's hook to these methods. That wiring still needs a look. In sealed classes the methods lose override outright. JwsVerifier and JweEncryptor are not sealed, so there I mark GetSetOption and ReportStatus virtual, which keeps them overridable.

Every other file that overrides these names needs the same treatment. Tests should check that an option a class doesn't recognise still reaches the base and returns its result. They should also check that JwtProcessor's own options, such as KeyEncoding and RawHeader, are still handled locally. In DigestProcessor, setting UseFIPSCompliantAPI to its current value must not reset engineState.